Two problems show up on the account settings page that lists unlocked assets. When the asset query fails, the error dialog has its title and body swapped: the window title reads as the message and the message reads as the title. Loading can also stop before every asset has been fetched. This happens when assets have several variants, because the page count is off. All owned assets should be listed, and the error dialog should read correctly.

The error path calls MessageBox.Show(this, Title, AssetQuery_Error_Body, …). The overload takes the message text before the caption, so the body and title are swapped. The fix is to put the localized body first and Title second. The paging loop is the more serious bug. It adds one HeaderedContentControl per variant and stops once items.Count reaches page.TotalCount. TotalCount probably counts assets, not variants, so any asset with more than one variant pushes items.Count past the real progress, and later pages never load. An asset with no variants pulls it the other way and could mean extra requests.

I don't want to derive the asset count from items, so I'll keep a separate assetCount, increment it once per asset in page.Values, and compare that against TotalCount. The comment above the loop needs updating to match. One edge case: if the server returns an empty page while assetCount is still below TotalCount, the loop would keep requesting pages. That probably needs a look. A test should feed pages whose assets have several variants, with a TotalCount that spans more than one page, and check that every page is requested and every variant ends up in the result.